Opening a file that is shorter than the place where the game's version signature sits should not go wrong. The Breath of Fire 5 randomizer should refuse such a file with the same SLUS-20499 wrong-version message that any other unrecognised image gets, and leave the path box empty.

When Open is pressed, the randomizer checks the chosen image for a version string. The non-matching test file puts "4.98" at 0x828F8 in a 0x90000-byte file, so the check probably reads near that offset. A file that ends before that offset likely makes the read run past its end instead of giving the wrong-version message. The fix belongs in the open path: it should compare the file length with the signature offset before reading, and treat a too-short file as one more unrecognised image. That is simpler and clearer than catching an exception afterwards.

The same weakness probably exists in the sibling tools, including the BoF2, BoF SNES, Tales, Road Rash 2, Shadowrun and BoF5 editor open routines and some search windows. Each of those needs its own guard, and each needs a look. For this test, I add a 0x100-byte short.iso as a third dialog answer and press Open again. I then assert that the third message contains "SLUS-20499" and that textBox1 still ends up empty.